When a session field is saved to XML, its field type is lost. Only the index and name are stored, so a field set to DropDown comes back with whatever type readXML falls back to when the attribute is missing. Saving and reloading a field should keep its type along with its name and index.

In MIROLIX_Field, toXml opens the element and writes only XML_ATTRIB_INDEX and XML_ATTRIB_NAME. readXML, however, also reads the type attribute, XML_ATTRIB_FIELDTYPE. Any field written out and read back therefore loses its m_eFieldType. The doc comment above toXml even records this gap. The fix is to write the field type as a third attribute with m_eFieldType.ToString(), so that writing and reading use the same set of attributes, and to update the comment to match.

ToString on an enum gives the member name, such as "DropDown". The session test XML, though, uses type="1". I still need to check that readXML parses names as well as numbers, for example through Enum.Parse, or else write the value as an integer instead. A test should set a field to DropDown, write it with toXml, load the result into an XmlDocument, and read it into a new MIROLIX_Field. It should then assert that both the name and the DropDown type come back intact.